When creating accounts from the list, each row currently causes two separate cross-thread calls to the UI: one to build the DN and another to display it and update the status bar. Cut this to a single UI round-trip per row, keeping the same DN and display.

The worker loop currently calls Invoke with a Func<string> that reads the name cell of riloeListObj (SubItems[1]) and containerDN.Text and returns "CN=" + name + "," + container. It then makes a second Invoke with a MethodInvoker that writes that DN into SubItems[3] and sets statusBar.Text to "Creating " + username. That is two synchronous hops to the UI thread for work that belongs together. The control values could also change between the two hops, though that is probably rare.

I'll declare username as null before the call. Inside the existing MethodInvoker I'll build the DN and then use it right away, so one Invoke does both the read and the write. Because Invoke is synchronous, username is set before the worker goes on to use it. The string format and the cells touched stay the same, so the DN for "mp01" under "OU=MPs,DC=example,DC=com" is still "CN=mp01,OU=MPs,DC=example,DC=com". A test should check that SubItems[3], the status text and the later uses of username all get that value.